The move manipulator draws its axes and plane squares, but nothing marks the pivot at its centre, so users cannot see exactly where the object turns or scales from. The pivot should be marked in the pivot colour set under Preference > Colors, and in gray whenever the gizmo is grayed out.

At present the move gizmo's Render ends with the plane-handle squares. Each square is drawn with line.DrawTransformed in gizmo space, colored in selectedColor when its pair of axes is picked and in the axis colour otherwise, and then line.End() is called. Nothing marks screenCenterPos. The Colors tab now exposes BaseGismo.PivotColor, and the colours test expects the move manipulator's pivot among the drawn line colours. So the pivot needs to be drawn in that colour, inside the same Begin/End block.

I will draw a closed five-point square in screen space around screenCenterPos with line.Draw, not DrawTransformed, so it stays the same pixel size at any zoom or orientation. Its half-size is ManipulatorTolerance, which I take to be the pick radius, so the square roughly shows the area where a click lands. It follows drawInGrayColor the way FillFan does for the rotation gizmo, drawing Color.Gray in that case. A test should check that PivotColor's ARGB shows up among the frame's drawn line colours.